The auxiliary hardware status enum has two spellings for some states, such as NO_PROBE next to NoProbe, and they are separate values. A status reported under one spelling does not match a check written with the other. Some states the hardware reports, such as bad, calibrating, calibration succeeded and in progress, have no value at all. Each state should have one value, whichever spelling is used, and every reported state should map to a value.

The enum already has the PascalCase members NoProbe, Leaking, Noisy and OK elsewhere. It also has separate upper-case members NO_PROBE, LEAKING and NOISY. These get their own numbers, so code that parses a name from one source and compares it with the other spelling gets a mismatch. I will drop the three separate upper-case members and bring the names back at the end of the enum as aliases: NO_PROBE = NoProbe, LEAKING = Leaking and NOISY = Noisy. Callers that use either spelling still compile and now compare equal. I will also add Ok = OK so both casings parse. Bad, Calibrating, CalibrationSucceeded and InProgress become new members after StatusHHUInit.

The catch is that removing the three members shifts the implicit numbers of everything after them, starting with MIC_LOW, WAIT, PROBE_UNPLUGGED and the Status* members. Anything that stores these as integers or exchanges them numerically needs a look. With aliases, ToString on a shared value may return either name, so code that switches on name strings should be checked. A switch with case labels for both an alias and its target will no longer compile, so those switches need cleaning up. Tests should show that each alias equals its target, that Enum.Parse of "Bad", "Calibrating", "CalibrationSucceeded", "InProgress", "Ok" and the upper-case names works, and that the values of the remaining members are what consumers expect.